`ChamberValues<T>` has two constructors: one takes a count and a single value, the other takes a sequence. Each computes the cached hash code with its own hand-written copy of the same formula. The two copies agree today, so a list built either way with equal contents gets the same hash. Nothing enforces that, though. If someone edits one copy (different seeds, multipliers or sampled elements), equal objects would quietly hash differently and break dictionary and set lookups. I want the formula defined once, and every existing hash value left exactly as it is.

Each constructor of `ChamberValues<T>` stores a precomputed hash in `m_iHashCode`, and `GetHashCode` returns it. The formula starts at 263 and, for each step, multiplies by 373 and adds the next term. The terms are the count, then the hashes of the first, middle (index `Length / 2`) and last elements. The count-and-value constructor adds `p_oValue.GetHashCode()` three times, which is what the sequence formula gives for a list filled with one value. So the two are consistent now only because someone typed them to match. The comment on sampling and unchecked overflow sits in just one of them.

I'll move the arithmetic into one private static method that takes the count and the three sampled elements, and have both constructors call it. The filling constructor passes `p_oValue` three times; the sequence constructor passes `Length`, `First()`, `ElementAt(Length / 2)` and `Last()`. I considered two other approaches. One was having the filling constructor build its array and then reuse the sequence path. The other was computing the hash lazily from `m_oValues`. Both change when and how the work happens. The helper keeps the eager, cached hash and the exact arithmetic, so every hash value stays the same. The sampling explanation (length 4 samples index 2; length 1 samples one element three times) stays at the call site. The overflow note moves to the helper, because that is where the arithmetic now lives. Null elements would still throw from `GetHashCode` as they do now. I'm not changing that here.

Tests should check that the count-and-value constructor and the sequence constructor given `Enumerable.Repeat(v, n)` produce equal hashes, for n = 1 and for a larger n. They should also record a few hash values computed before the refactor and assert they are unchanged afterwards. The nearby change that reads `GetMatrixInfo` once into a local in the interpolation check is unrelated and needs no extra test here.